Three test classes for the system admin console (forms, pages and tasks) each repeat the same setup in their constructors: the log, the data path, the word table, the device property tables, the record and communication strings, and the loaded settings file. When that startup sequence changes, every copy has to be updated by hand, and the copies can drift apart. The setup should live in one place that all three share.

Today the SystemAdminPagesTests constructor sets up everything itself. It creates an AppLogCtrl and points SharedInstance.DataPath at the base directory. It invokes the private SetupWordEnvironment through reflection and builds the SADeviceProperty static data. It sets s_recString and s_comString by reflection, then creates MainApp.s_xmlSystemAdmin and loads SystemAdmin.xml from the data path. The forms and tasks test constructors contain the same lines. The only real difference is which settings file gets loaded: the tasks tests load a copy in their own directory so they can write to it.

I'm moving this sequence into one internal static helper on SystemAdminFormsTests, named SetUpLikeMain because it mirrors what Main does. The helper takes the settings file path as its parameter, and that parameter covers the tasks case. I considered a shared base class instead. A static call is simpler, though, and it keeps each constructor's own ordering, because what follows the call differs per class. In the pages tests, MyIpAddr is still set after the call. In the tasks tests, the file copy has to happen before the call, so it now uses AppDomain.CurrentDomain.BaseDirectory directly, since DataPath is not yet set at that point. The existing page, form and task tests should keep passing unchanged, and that is the check that the shared setup is equivalent.